When the server answers a global mission rating request with an empty set of tops, the client breaks instead of treating it as "no rating yet". The request should finish cleanly with no rating. Callers that load prizes or fill top lists should carry on without errors.

When GetGlobalMissionRatingCmd receives a response whose "t" object is empty, such as {"t":{}}, it probably ends up with a null Dto. Downstream code assumes otherwise. In the global mission rating flow, the completion handler reads CurrentRating and calls RequestPrizes(CurrentRating.ServerRatingId) whenever _refreshPrizes is set, so a missing cached rating throws. The top-list view dereferences cmdAsGet.Dto.Top without checking Dto. I want to keep the command behaving as it does and make the consumers tolerate a null Dto, rather than invent an empty placeholder rating. A placeholder would pass along a bogus server rating id.

In the rating flow I read CurrentRating into a local once, and I request prizes only when both _refreshPrizes is set and the rating is non-null. Otherwise it falls through to CompleteRequest. In the view I add a Dto null check so the callback still gets an empty list, which its comment already promises. The new test feeds an empty tops object, asserts that Execute succeeds, and pins that Dto stays null.